Apples spawned when the game starts can land on the snake's head, because the spawner does not yet know which cells the snake occupies. Initial apples should avoid the snake just as later apples do, so no apple starts out underneath it.

Right now Start adds the head transform to bodySegments and then spawns initialApples apples. The occupied-positions snapshot is only refreshed in Update after Move, so during Start it is still empty. The existing comment says as much: the first apples do not avoid the snake. The cause is ordering. The snapshot simply has not been filled before the first spawn.

The smallest fix is to call UpdateOccupiedPositions in Start, right after the head goes into bodySegments and before the spawn loop. I prefer this to adding a special case to the spawn logic, because every spawn then reads the same snapshot. After that, I trim the comment in Update so it only notes that the snapshot lags one step. An edge case is a play area that only has room for the head's cell. With the head now counted as occupied, no free cell should remain, so Start should spawn no apples and print "Warning: Could not find free position for apple!". That is what the test should pin down, with playAreaMin at (0,0) and playAreaMax at (1,1).